Numeric arithmetic across the gameplay code is cluttered with casts that do nothing, which makes the formulas hard to read. In the batting-timing calculation it also carries a misleading comment. The casts should go and every computed value should stay exactly the same.

In the ball-hit handling, `timingOffset` is computed by casting `shotHit.perfectFrame` and `shotHit.connectFrame` to int and then subtracting. The comment claims the cast is what lets the result go negative. That only holds if the fields are unsigned. They are probably already `int`, so the casts are redundant. Before dropping them I need to confirm the declared type of both fields. If both are `uint`, the subtraction would wrap and would not even assign to `int` without a cast. I will keep the band description (late, just late, perfect, just early, early) and drop only the sentence about casting.

The same cleanup applies elsewhere. Where an int is divided or multiplied by a float literal or a float value, C# already promotes it. In `completePer`, one explicit float cast on `nextTarget` is enough to avoid integer division. A test should check that `timingOffset` still comes out negative when the connect frame is after the perfect frame, so the early bands still trigger. It should also check that `completePer` for `nextTarget` 14 is still about 0.24.